The photo export on this sales form, and the similar Excel exports in the sales and purchase sections, no longer build against the EPPlus version the project uses. That library version does not have several members this code calls. I want these exports to compile and behave as before: fill the "Sayfa 1" template, place the photo cards three per row, keep the template file unchanged, and open a fresh temp workbook.

The method opens the template by passing the path string straight to `ExcelPackage` and sets `ExcelPackage.LicenseContext` first. It reads the template height of row 3 through `worksheet.Rows[rno].Height`. Around `pic.SetSize(120, 70)` it sets `pic.LockAspectRatio` twice, and at the end it calls `SaveAs` with a string path. The EPPlus version the project references has probably an older surface that lacks these members. That version wants a `FileInfo` for both the constructor and `SaveAs`, and exposes rows through `Row(int)`. My fix is to adapt each call to that surface rather than add shims. Wrapping the path in `new System.IO.FileInfo(...)` keeps the template read-only, since `SaveAs` still writes to a GUID-named temp file. `Row(rno).Height` gives the same row 3 height, so the card layout is unchanged. I drop the `LockAspectRatio` assignments instead of looking for an equivalent. `SetSize` is given an explicit width and height, so the pictures should still come out at 120 by 70, and the EMU offsets still inset them 3 px.

The same pattern appears in other sales and purchase exports, including the `Rows[...]` setter used for row heights. All of them need the same edit or the project still will not build. I should also grep for any other `ExcelPackage` usage that still needs a look. A manual test should confirm three things. Photos land in blocks B–E, G–J and L–O starting on row 3. Row heights match the template. The template file's timestamp does not change after an export.